The world print picks its "hollows" and "forest" landmarks by a biome reading that may not match the natural terrain it checks alongside (natural height, water surface). Those landmarks should be found by the biome the world naturally generates there, so the printed spots stay consistent with the other natural-terrain checks.

Right now the landmark search asks `generator.GetBiome` for two things: the nearest Hollows column, which also seeds the shaft search that sweeps outward in radii up to 256 in steps of 4, and the nearest Forest column, which must also be dry (`WaterSurface == -1`) and above sea by `NaturalHeight`. Every other test in this list reads natural values, such as `NaturalHeight`, `IsRiver` and `IsLake`, but the biome does not. With biomes now also read as a column is laid or planted (the pad's `Biomes`, `Siting`'s `Layer`), `GetBiome` is probably not the plain natural biome any more. That could let a forest or hollow be chosen where the natural map disagrees, especially near biome borders.

I'll switch both predicates to `NaturalBiome`, which fits the `NaturalHeight` naming, rather than reworking the landmarks around the planted biome, because this printout describes natural terrain. Other callers of `GetBiome` still need a look. A check should confirm that each printed hollows and forest coordinate has the expected natural biome, and that the forest spot is dry and above sea.